The progress/wait window guards its shared state (progress value, main and hint text, extra lines, stage sequence) with hand-written lock acquire and release blocks. Every accessor repeats the same flag variable, try and finally boilerplate, sometimes wrapped in stray extra braces. This makes each method hard to read and easy to get wrong when someone edits it. I want each of these guarded sections written plainly and concisely. Behaviour must not change: the same state is protected, the same values are clamped and trimmed, and repaints are still requested the same way.

Right now every method that touches the form's shared fields follows the same pattern. It declares a local `lk` flag, calls `System.Threading.Monitor.Enter(_lk, ref lk)` inside a `try`, and releases with `Monitor.Exit(_lk)` in a `finally` only when the flag was set. This appears in the height calculation that reads `_lines.Count`, and in `IsFull`, `SetProgress`, `SuppressProgress`, `AppendLine`, `SetMain`, `BeginWriteStage` and `SetMainFromDownload`. Several copies are also wrapped in a redundant block, and `IsFull` needs a separate result variable just to carry the value out of the `try`.

C#'s `lock` statement expands to exactly this Enter-with-ref-flag and conditional Exit-in-finally shape. So I can swap each block for `lock (_lk)` without changing what runs. Another option would be a small helper that takes a delegate, but that adds an allocation or closure on paths called from worker threads during progress updates, and it reads no better. A different synchronization primitive would change semantics for no reason. `lock` is the idiomatic, zero-cost equivalent.

A few details need care. In `SetProgress` there is an early `return` when `_progOff` is set, and it sits inside the guarded region. A `return` inside `lock` releases the monitor the same way the `finally` did, and it still skips the `BeginInvoke` repaint that follows. `IsFull` can now return `_prog >= 100` directly from inside the lock. The clamp to the 0–100 range in `SetProgress` stays exactly as it is, so the comment about `IsFull` being true only at the cap still holds. `SuppressProgress` is static and locks on `f._lk` rather than `_lk`, so its lock target has to stay the passed-in form's object. `AppendLine` keeps its trimming rule: 3 lines when progress is active and a cancel handler exists, 5 with progress alone, and 7 otherwise, all under the same lock as the add.

One thing to confirm is that `_lk` is a reference-type object. `lock` refuses value types at compile time. `Monitor.Enter` would have silently boxed one, and that would have meant no real mutual exclusion. If it compiles as `lock`, that also confirms the old code was locking correctly.

Everything outside the guarded sections stays unchanged. That includes the `_stripParens` handling through `LmtUsbMaker.NoParenText`, the `IsHandleCreated && !IsDisposed` checks before `BeginInvoke`, the swallowed exceptions around repaint, and the `_stageSeq < 10` rule that stops download text from overwriting the main text once the write stage starts. The repaint calls remain outside the lock, which avoids holding `_lk` while posting to the UI thread. No callers need to change, because every public signature stays the same.

Since this is a pure restructuring, tests should pin the observable behaviour. `SetProgress` should clamp negative and over-100 values, and `IsFull` should flip only at 100. After `SuppressProgress`, further `SetProgress` calls should leave progress at -1. `AppendLine` should cap the line count at 3, 5 or 7 depending on the progress and cancel state. After `BeginWriteStage`, `SetMainFromDownload` should update the hint but not the main text. A concurrent test that hammers `AppendLine` and `SetProgress` from several threads while reading state should see no exceptions from the list and no corrupted counts.